The block test suite covers earlier categories, with its last test checking values like a variable "z" and a local scale. It has no tests for the animation, audio, input, camera/screen or system blocks. Those blocks could break without anyone noticing, and they depend on a lot of simulated engine state: animation clips and animator parameters, audio playback time, keys, axes and touches, screen resolution, camera projection, orientation and platform. I want tests that run each of these block families through a real script on a game object. The tests should check the observable effects on the components, on the input and screen state, and on the script variables.

The suite already has a working pattern. Host.Reset clears the state, and a GameObject gets a script built from helpers like OnStart, When, B, V, F, Set, Num, Str, Bool, Vec3, Self and Find. Run returns a database whose GetVariableValue lets me read typed variables. Host.Run and Host.Step move time forward. Near compares vectors. What's missing is coverage for the animation, audio, input, camera/screen and system blocks. I'll add one test per family and keep to the same helpers so the tests read like the existing ones.

For animation I put both an Animation and an Animator on one object and call animator.Play("Idle") first, so GetAnimatorIsPlay has a state to report on. The start script plays "walk", sets its speed and time, and sets a bool, a float, a trigger and the animator speed. Afterwards I assert on the component state directly: anim.IsPlaying, anim["walk"].speed and time, GetBool, GetFloat and GetTrigger. The time-dependent part is IsAnimatorFinish. With animator speed 0.5, a one-second state should take two seconds. So a When rule that stops the animation on finish should leave it playing after 1.5 seconds and stop it after another 0.6. That brackets the two-second mark without depending on exact frame timing. My guess is the simulated default state length is one second. I still need to confirm that in the host before relying on it.

For audio I build a two-second clip with AudioClip.Create, 88200 samples at 44100 Hz. GetAudioLength should then report 2. AudioPlayAtPoint is checked through the temporary object Unity names "One shot audio", by reading its position back through a block. While playing, source.time should be near 1 after one second. I use an InRange check of 0.9 to 1.1 to absorb step granularity, and expect playback to have ended after another 1.1 seconds. A second script swaps the clip via a Resources path, which must resolve to the same instance Resources.Load returns. It also enables loop and plays. A third script stops playback.

Input needs a per-frame rule, so I wrap everything in When(Bool(true)) and set the input state before stepping. Up-versus-held is an edge case. After releasing Space, one step should show held false and up true. Getting that right depends on the host tracking the previous frame's keys. Touch blocks share a small Touch(id) helper. I need to check that touch indices map to array positions as I assume: index 1 should give the first touch's position, index 2 the second touch's finger id, phase and delta. MousePositionInUIOverlay with a canvas at (100, 50) and mouse at (110, 60) should give (10, 10). That assumes the block subtracts the canvas position, which I should check.

For camera and screen I expect a default 60-degree perspective camera at z -10, with the resolution set to 800×600. The origin projects to the screen center, (400, 300). The x of world point (1,0,0) follows from the half-height 10·tan30 scaled by the 4:3 aspect. Going back from screen (400, 600, 10) gives y = 10·tan30. Orthographic size, orientation "left" mapping to LandscapeLeft, and autorotate "top" mapping to portrait are straightforward. The platform is expected to be neither WindowsPlayer nor mobile in the test host.

I need all variable type strings, including "UnityEngine.Vector2" for the vector2 results, to match how the host declares them. No production code changes. These tests pin down the current block semantics, and they need the host's Input setters and resource loading to behave as described.